The chart-management toolbar in CommonLib does not build against the SpbBSKnownLayer localizer. It imports the localizer and the quotation factory as if they were namespaces, and it compares the current language against a Russian value that the language enum does not have. It needs to compile again, and non-Russian users must still get the English toolbar captions.

The toolbar's constructor checks ResourceStrings.Instance.Localizer.Language against LANGUAGE.RUSSIAN_UI. The enum value is RUS, which is what ResourceStrings itself and the other converted forms compare against. The using directives for SpbBSKnownLayer.Framework.SpbBSLocalizer and SpbBSKnownLayer.Framework.AcrQuotationFactory name types, not namespaces, so the compiler rejects them. I could follow the other files and write SpbBSLocalizer.LANGUAGE.RUS with a plain using of the Framework namespace. Instead I switch both directives to using static, so the bare LANGUAGE name resolves as the nested enum and every check in this file only needs its value changed to RUS. That makes the plain Framework import probably redundant here, so I drop it.

Before committing, I need to check two things. First, whether anything else in the file depends on that namespace import. Second, whether AcrQuotationFactory really is a class and exposes nothing that clashes with LANGUAGE or other names here. The language is still read once, at construction, so behaviour is unchanged. A test should build the toolbar with the localizer set to RUS and then to a non-Russian language. It should assert that _toolBar.Text becomes "Chart management" and _barZoomIn.Caption and Hint become "Zoom in" only in the non-Russian case.